The loop that fills the impact-report table keeps its row index in a local called `r5`. The name says nothing about what the value is, so the indexing is harder to read and review. The variable should have a name that describes it. The report's contents and layout must stay exactly as they are.

Right now the loop computes `HEADER_ROWS + k` into `r5` and uses it as the first index for every column write into `vals`. Those writes cover columns 0 through 9: the numbered input name, a blank spacer, the cell reference, min output, change, min x, max output, change, max x, and `pIn.Vary.Base`. The name `r5` looks like a leftover numbering scheme. It hides that the value is the data row placed after the header rows. Similar cryptic locals such as `cv2` and `s1` are getting descriptive names elsewhere in the same effort, so I'm doing the same here with `dataRow`.

This is purely a rename. The expression, the column assignments, the `k++` increment and the progress step all stay unchanged. I could have indexed `vals[HEADER_ROWS + k, ...]` inline, but keeping one named local avoids repeating the arithmetic ten times. The main risk is missing an occurrence, so I'll check that no other reference to `r5` remains in this method. No new test is needed. An existing report-generation test should still produce identical table values, and the code should compile cleanly.